On the TV monitor, the arrow keys should turn the tour view one step per press: left and right change the heading, up and down change the pitch. Today only the mouse reaches the tour. The scripted host cannot check this either, because `show` prints nothing about where the camera looks. The `show` output for the main camera should report its heading and pitch in whole degrees while a tour plays. Then tests can confirm that each key press turns the view by one step in the right direction.

The keyboard mapping in TvMapper is being added alongside, so my part in the host is to make it observable. Right now `show` walks the active tree and adds notes per object: colour, video state, and sound. Nothing in it describes the camera's orientation, so a test driving `key RightArrow` has no way to read the effect. I'll add a note to the main camera's line, reading `transform.forward` and turning it into a heading and a pitch. The heading is atan2 of x over z, plus 360, taken mod 360 so it stays in 0 to 359. The pitch is the arcsine of y, clamped to [-1, 1] so float drift can't give NaN. Both are rounded to whole degrees so comparisons stay stable.

I could print Euler angles from the transform instead. But those can wrap or flip in ways that make "+5 pitch" awkward to assert. Deriving from the forward vector gives a plain compass reading. I'll only print the note when `Camera.main` is the object and a tour is on screen. I'm using the presence of a "PointTitle" object as that signal, so the ordinary menu output doesn't change. That dependency on a name probably deserves a check that PointTitle really exists only during a tour.

The header comment needs to mention the new note. A test should play a tour and read the heading and pitch. It should then press RightArrow twice and expect the heading to rise by 10 mod 360 with the pitch unchanged. After UpArrow, the pitch should rise by 5. The regex must allow a negative pitch.